When a device refuses the connect request, the multi-device controller hangs instead of closing that device and retrying. The handler that reacts to the refusal should finish right away, and the device should go back to not connected so the next loop pass can reconnect it.

On a refused connect request, the handler calls aPIpacketInterface_Pool.Close on the device. It then sets the entry's State to NotConnected, clears ControlUnitTarget and resets OtherTargets to an empty list. This handler can run on the transport's own read thread, and Close joins that read thread. So the thread ends up waiting for itself, and the controller never recovers.

I'll move the close and the state reset onto a new background thread. It marks IsBackground so a stuck close can't keep the process alive, and it takes DeviceListLocker so the reset doesn't race the main loop while it reads Devices. The handler then returns at once, and the read thread can exit so the join finishes. I'm keeping the close in this handler rather than leaving it for the loop, so the device drops right away.

A test should drive a refused connect and check that the handler returns. It should then check that the entry reaches NotConnected with its targets cleared, and that the loop reconnects it.